There is no way to send one check to QuickBooks. Other single transactions, such as a credit card charge, already have a request builder, but checks do not. Deleting received payments is also broken: each payment is sent to QuickBooks as a list item deletion, so QuickBooks does not remove the payment transaction. Checks need to post, and payments need to be truly deleted by their transaction ID.

The request-builder class already wraps single adds like AddCreditCardCharge: it returns null for null input, builds one request with a RequestID, and passes the array to BuildRequestMessage. I'll give checks the same shape, wrapping the CheckAdd in a CheckAddRqType. The qbXML message type already lists CheckAddRq among its elements, so it should serialize. I'll use stopOnError, as a single-item request; with one request there is little difference anyway. A test should check that null input gives null, and that a real check comes back as a single CheckAddRq carrying the same CheckAdd and a request ID.

RemovePayments builds a ListDelRqType with ListDelType.ItemPayment and puts payment.TxnID into ListID. ItemPayment is a payment item in the item list, not a received payment. QuickBooks expects a transaction delete for a ReceivePayment, so the payment transaction is never removed. The fix is a TxnDelRqType with TxnDelType.ReceivePayment and the TxnID. continueOnError stays, so one failed delete does not stop the rest. I also need to update the doc comment to say TxnDelRq. I still need to check that the TxnDel types exist in the generated schema classes and that QBXMLMsgsRq accepts TxnDelRq. A test should check that each dictionary value gives one TxnDelRq of type ReceivePayment with its TxnID.